The string properties on the customer profile (merchant customer ID, description, email) and on the customer address all cast the stored value back to string by hand. The casts are repetitive noise, and a wrong cast only shows up at runtime. The getters should read as typed values without explicit casts.

Each getter today calls GetValue with a PropertyId and a string.Empty default, then casts the result with (string). That suggests the accessor hands back an untyped object, so every caller has to know and repeat the type. MerchantCustomerId, Description and Email here all follow that pattern, and so do the ten address fields (FirstName through PhoneNumber). I want the accessor to return the type of the default it is given. Then string.Empty makes the call yield a string, and the cast can go. That means checking that GetValue's signature in the shared base actually supports this. Probably it needs to be generic over the default's type. I will also look at whether any non-string callers still rely on the object-returning form.

I am not changing the setters or the IsDirty behaviour. This is a getter-only cleanup. The edge cases are an unset property, which should still come back as string.Empty, and a stored null. I need to confirm the typed path handles both the way the cast did. A test should read each of these properties on a fresh object and expect string.Empty. It should also set a value and read the same string back.